The match tests need two fixes. The level pool now lives on from the start menu into the match and the editor, so the tests should confirm it is unfiltered once a level is taken. The hot-join suck test assumes where the joining player spawns, but spawns are random, so it must stop depending on that.

The quick-start test currently checks that the player moves and the timer runs, and then it checks for engine errors. It says nothing about `LevelPoolClass.Instance.UseFilter`. The pool is now created by the start menu scene, and `MainMenuClass` clears the filter when a level is taken. A filter left on would quietly narrow level choice in the menu and the editor later, so I am asserting that `UseFilter` is false at the end of that test, after the match is running.

The hot-join test starts `p1`, joins `p2`, pushes player 2's right stick to -1 and holds LT, and expects suck to be active on `p2`. That only works if `p1` happens to be on `p2`'s left. The hot-joiner's spawn is random, and the player host can now seed Random from the clock, so the test's outcome can vary from run to run.

I could pass a fixed seed, but that ties the test to how the spawn table happens to roll. It is clearer to place the two players myself: `p1` at x -12 and `p2` at x -4, both at y 2. I then wait 0.5 seconds, probably so they settle before the stick and trigger input, and only then aim and suck. The test should still show suck active on `p2` and keep its later checks on `p2`'s position and energy.